When the scans editor opens for an entry in the chancery book (KsiazkaKancelaryjna), the lookup of its stored scans (KsiazkaKancOryginaly) matches on the whole entry object. For a new, unsaved entry this is fragile. The editor should reliably list exactly that entry's stored scans, and none for an entry that has not been saved yet.

The editor builds an NHibernate criteria on KsiazkaKancOryginaly and restricts the association IndKsiazkaKancelaryjna to equal the bound KsiazkaKancelaryjna. That relies on NHibernate turning the entity into its identifier. For a transient entry it probably fails or binds a null or unsaved id, and the result, attList, then feeds the index clamping that follows. I will compare on IndKsiazkaKancelaryjna.Id against cbook.Id, so the query takes a plain value and an unsaved entry gets an empty list. That fits, since nothing for it can be in the database. A comment at that spot will explain why.

I need to check what Id holds on an unsaved entry, whether 0 or null, and that no stored scan row can have a matching foreign key. Since the other changes are not in front of me, I still need a look at whether any other spot still queries by the entity. A test should open the editor on a new entry and expect zero scans with no exception, and on a saved entry expect only its own scans.